The test base class clears the game's "initial data already unpacked" static flag only when a test starts, not when it is disposed. Other tests or fixtures that do not derive from this base class may then run with a stale flag left by an earlier test. Each engine test should leave the process as clean as it found it.

Today the EngineTest constructor sets UNITY_PERSISTENT_DATA_PATH to a per-test SaveFolder, calls Host.Reset and Program.RegisterScenes, and then uses reflection to set the private static BellaRo.FileManager.mHasInitialAllData back to false. Dispose calls Host.Reset and deletes the save folder, but leaves that flag alone. After an engine test finishes, the flag probably stays true while its save folder is gone. Any later code in the same process that does not go through this constructor could then skip unpacking and read from a folder that no longer exists.

I'll move the reflection call into a small static helper and call it from both the constructor and Dispose, so the two paths cannot drift apart. That matches how Host.Reset is already called in both places. The field name remains a string and fails only at runtime, so keeping it in one spot also makes a rename easier to catch. A test should check that after Dispose the flag reads false again.